Pausing a hot-seat battle needs to work. A hot seat has no hero on a map, so the pause button there is at risk. Pressing it should freeze every unit, hide the battle interface and show the pause menu without any exception. Resuming should unpause and give the player whose turn it is, player 2's ghost, its skip button back.

The pause flow has mostly been exercised in campaign fights, where `GameMaster.Instance.Player` is a hero standing on a map. A hot seat starts straight into a battle with no such hero. Anything in the pause or resume path that reaches for the player, or for map-side state, probably misbehaves there. I still need to read through that path for those assumptions and make it tolerate their absence. Pausing should stop all board units and swap the battle GUI for the pause GUI. Resuming should restore the battle GUI for whoever holds the turn.

I want a test in the hot-seat suite that pins the behaviour from the outside. It starts a hot seat, waits a fixed eight seconds, by which player 2's ghost is taken to have the turn, and clicks PauseButton. It checks that the screen has no "Exception", that `IsPaused` is true, that PauseGUI/Resume is listed and that nothing under BattleGUI remains. It also checks that `IsMovementEnabled()` is false for every unit in `Units.getAllUnits()`. After clicking Resume and waiting a moment, the BattleGUI SkipButton must be back and `IsPaused` false. That last check covers the turn-holder's controls coming back, not just the menu closing.